The four patch steps (version check, table download, patch-log check, fetch) each carry an identical copy of the same plumbing. Each has a done flag, the patch-screen reference, the patch root link, OnDestroy and Dispose, and a factory that creates a persistent GameObject and wires it up. Any fix to this shared behaviour has to be made four times and can drift between copies. Each step should define only its own work, and the way callers start and dispose steps should stay as it is.

Today CheckPatchLog, VersionChecker, TableDownloader and MainFetch each derive from MonoBehaviour and IDisposable and repeat the same members. Those are m_isDone with its isDone getter, a public UI_Patch, a private m_strPatchRootLink, an OnDestroy that nulls UI_Patch, and a Dispose that destroys the gameObject. Each static entry point (Run, StartChecker, StartDownLoad) builds a GameObject named after the class, calls DontDestroyOnLoad, adds the component and sets the two fields. I'll move all of that into a PatchStep base class. Its generic protected Begin<T> names the object typeof(T).Name, so the object names stay the same as before. The public entry points keep their signatures, so callers should be unaffected. MainFetch still sets its own m_PatchLogs after Begin returns.

m_isDone and m_strPatchRootLink have to become protected, because the subclasses' Start coroutines assign and read them. OnDestroy moves to the base as well. If any step ever needs its own OnDestroy, it would hide the base one, and that needs a look. I'm keeping the explicit factories in place of a single generic public starter, because they are the names callers already use and MainFetch needs an extra argument. CheckPatchLog's static ms_mapPatchVersion and DOWNLOAD_TABLE stay where they are. A test should check that each entry point returns a component whose GameObject carries the class name and survives a scene load. It should also check that UI_Patch and the root link are set before Start runs, that isDone turns true on completion, and that Dispose destroys the object.